In the recruit window, deselecting every paid mode shows 0 gold on both cost labels. But the next single or ten draw is still charged at the last selected mode's cost. Draws should cost what the labels say, so that with no mode selected a draw costs nothing.

SetCheckBoxStatus resets both cost labels, employ_gold_cost_single and employ_gold_cost_ten, to "0". It then looks at which of left, middle and right is selected and fills in the labels and the cached single_cost and double_cost. When nothing is selected, no branch runs. The labels read 0, but the cached costs keep whatever the previous mode set, and that stale value is probably what the draw charges. The simplest fix is to zero single_cost and double_cost right next to the label reset. Every path then starts from 0, and the mode branches overwrite both values when a mode applies. I also need to update the method's summary, which currently describes the stale-cost behaviour as intended.

A test should select the dearest mode and deselect it, then check that the ten label reads "0" and that a ten draw leaves the gold unchanged. It should also switch from the cheapest mode to the middle one and check that a single draw takes exactly the amount on the label. Together these cover the no-mode case and a switch between modes.